The camera quake code in CSceneCmrSeqFunc clutters its vector scaling calls with explicit float casts on the frame count and quake counter. I'd like those calls written plainly, with the shake amplitude and its per-frame decay exactly as they are now, so the code reads consistently.

In both the decelerating quake branch and the first-frame setup, I pass seq.iparam and scs.mQuakeCnt to DivVector and MulVector with an explicit (float) cast. In C# an int converts to float implicitly, so if these helpers take a float the casts are probably redundant noise. I'll drop them instead of adding helper overloads, since the arithmetic is already float. The per-frame decrement computed by the in-place DivVector of seq.pos, and the growing work vector subtracted from seq.pos, should stay numerically identical.

The risk is overload resolution. If DivVector or MulVector has, or gains elsewhere, an int-parameter overload, removing the cast would silently switch to it and could truncate the division. I still need to check the helper signatures before trusting this. A test should pin down that the amplitude for a fixed pos and iparam, such as pos 4 over 8 frames, decays linearly to zero and matches the current values frame by frame.